The firmware time view still shows English text ("Read", "Set PC time", "Device:", "PC:") while the rest of the application and its domain names are in Czech. Users expect a consistent Czech interface. The button captions and the device/PC time labels should read in Czech.

In FirmwareView, the readButton and setButton captions are set inline as English strings in their field initializers. LoadData builds timeText and computerTimeText by prefixing "Device: " and "PC: " to the output of mainWindow.FormatTimestamp. The surrounding model names, such as INFORMACE_ZABEZPECENY_PRISTROJ and VyrobniCisloPristroje, are Czech, so these English captions are probably the odd ones out in the UI. I will write the Czech text without diacritics ("Nacist cas", "Nastavit cas PC", "Cas v pristroji: ", "Cas v PC: "), because I am not sure the rest of the UI or its fonts use accented text.

Moving the strings into a resource file would be cleaner, but nothing in this view uses one today. The fix therefore stays a direct string replacement. The logic stays the same: an empty string when DeviceTime is null, the same timestamp formatting, and infoText untouched. I still need to check whether any other code or test compares against "Read" or the old label prefixes. A test should confirm that the new prefixes come out and that the null-DeviceTime case still gives an empty timeText.